The level editor cannot work with more than one custom level. Every save, whether from the play test or from "save and back to menu", goes to the same fixed custom slot, so editing a level from the custom level list overwrites whatever that slot held. Leaving the editor also drops the player on the main menu instead of the custom level list. A newly added level has nothing to open, and a map cannot be made larger or smaller. Each custom level should be edited, saved and reloaded as its own file, with a sensible starting map and a way to change its size.

At present editorPlayLevel awaits editorSaveLevelData(paths.LevelCustomIndex) and then calls gameStart(0, new Point()). After that it calls prepareMainmenu(false) so the menu is ready behind the test, and sets a 10 ms Wait labelled "editor_play_level" so tile slides do not fire. editorSaveLevelAndMainmenu saves to the same paths.LevelCustomIndex and calls prepareMainmenu(). The level number never enters into either path. That is the root of the problem: the custom list has a current level in mLevel, but the editor ignores it and always writes one shared slot.

I want the real save to go to mLevel and the play test to go to a scratch slot, 0, which is level.map. That way a play test never touches the level being edited, and nothing is written to the wrong list entry by accident. The play test then only needs to load that file with loadLevel(0, ""). I drop the gameStart, main-menu preparation and delay dance. The pause button comes back through the editor entry point with level 0, so that path still needs wiring wherever pause is handled. Save-and-menu should call loadLevelSelectScreen, clear editorMode and set menustate 3 and gamestate 0, so the player lands back on the custom list they came from.

Entering the editor needs one place that takes a level number, and I am adding initEditor(level) for it. It sets editorMode first so that loadLevelData also fills editorGameField. The palette is built only once, when editorObject is null. It holds the tiles first (water on layer 2), then the objects that editorCreateObjects knows. The info codes mark the moving platform, the spikeball with its hinge, and the rope. If loadLevel fails because the level has no file yet, I start a 60 by 30 map in world type 1. It gets a row of tile 2 along the bottom and the croc at column 2, one row above the ground, so a new level is playable straight away. Both paths then run processGamefield, editorCreateObjects and scrollScreen(0). The list's EDIT button and the editor gamestate 50 probably need to call this with mLevel. I expect the new namespace import is for a type such as EditorObject or ObjectData, which probably lives there.

For resizing, I keep the 250 by 250 arrays and shift content rather than clipping at the origin. Rows come and go at the top (dy = height - mapHeight) and columns at the right, so ground and objects stay anchored to the bottom. layerObjectData has to move with editorGameField, or objects lose their data. Cells that fall outside the old map get zero tiles and a fresh ObjectData. Bounds matter here. The copy tests x < mapWidth against the old width, and y - dy within the old height, so shrinking from the top drops rows cleanly. I leave the 30..250 limits to the map screen.

Deleting a level now also has to move levelN.mapdata, and resetLevelNames uses 1-based numbers so slot i moves to i - 1. That belongs with this work, because each level now really owns its files.

Tests should pin down several things. Opening a new level via EDIT gives gamestate 50, editorMode true and mLevel 1. Painting, erasing and placing objects, then saving and reloading, gives the same map. Play from the list loads the saved file with its width and world type, for example a 45-wide map in world 4, with editorMode off. Deletions keep names and files paired.